ReplaceStringInFile should change only the matched text. Today, rewriting a file such as an .inf driver file can also change its line endings or its trailing newline. The rest of the file's bytes should come back exactly as they were, with CRLF endings kept.

ReplaceStringInFile replaces the search text in each element of an array of lines and then writes the array back with File.WriteAllLines. That call uses Environment.NewLine, so on a non-Windows host a CRLF file comes back with LF endings. It also adds a terminator after every element. If the array comes from splitting the text, which I still need to confirm, a trailing CRLF leaves an empty last element. That would probably give one extra line break at the end of the file. Formats like .inf care about CRLF, so the file should change only where the text matched.

I'll write the result with File.WriteAllText and join the array with "\r\n". That keeps CRLF on every platform and adds no extra terminator. A file that ends with CRLF keeps exactly one, as long as the split produces that trailing empty element. The current test reads the file back with ReadAllLines, and that ignores both endings and trailing newlines. I'll have it read the whole text and compare it exactly, using input that ends in CRLF. The check that a missing file returns false stays as it is.